When a file is imported and a new catalogue is created from it, that catalogue's field group is named after the catalogue. It ignores the group name, texts and external ID that the file gives. Imported catalogue copies should carry the file's group identity, so they can be recognised and matched to their source group.

Today the import builds the catalogue's FieldGroupDto from the group the data layer created alongside the new catalogue. That group is named as the catalogue. The import only adds the file's fields into it, so the group's ExternalID and language texts never reflect the file. There are two paths to fix. The XML/JSON side fills CatalogFieldGroup with FieldGroupTexts, so when those texts exist I copy ExternalID, Languages and EntryTexts onto the DTO before adding fields. The spreadsheet path names its group by ID in cell B4, so I look that group up if it exists and take its texts and external ID. If B4 is empty or names no existing group, the path stays as it is. Where the XML/JSON file gives no texts, the group keeps the data layer's default name.

Editing the DTO is better than renaming afterwards, because the group is saved once with the right data. The existing test produces two catalogue copies. It should pin down that their group external IDs are "SUPPLIER"+org and "SUPPLIERJSON"+org. It should also check that each copy's group carries the short text "Supplier".